Several building interactions misbehave and nothing in the build tests catches them. A defence that is held down to be moved should show its range while held and hide it once let go. A wall drawn through several points should have each mesh segment stretched exactly once, from its own mesh, to the wall's final length. When a room button is dropped close to where it started, nothing should be built, and it must not stay "in hand": a later drag of that button while its room cannot be built should neither place a room nor close the rooms list.

Each of these bugs involves input spread over several frames, a long press or a multi-point drag, so I want them pinned down through the same command-driven path as the existing build tests. Each test starts with InBuild(GameTest.StartServer()), issues press, move, release or drag commands, and advances time with EngineHost.Run.

For the defence range, I hold "press 5 1.5" and run 0.7 seconds, which should be long enough to count as a hold. The UIDefenseHud must then be active, and 0.2 seconds after "release" it must be inactive. Placing a piece in ConnectionPoint clears constructionPiece before broadcasting OnPiecePlaced, so listeners currently receive null. Capturing the placed piece first fixes that. The hide path for this defence probably needs a look of its own, and the test checks the HUD directly whatever the cause.

The wall test is the subtle one. In PieceModelPlacer the scaled-mesh cache is keyed by part, type, level and length in hundredths only. Every child of a piece at that length therefore gets whichever mesh was built first. A child that was already scaled is also scaled again from its scaled mesh, so repeated moves while drawing compound the stretch. My fix keys the cache on the child's unscaled mesh as well, and records each scaled mesh's source and factor so rescaling always starts from the original. Caching a fresh mesh per move would have been simpler, but it would lose the sharing between pieces of equal length. The test needs children with different meshes, so Prefabs gets two segments at different local y positions, with vertex z at ±0.5·i. I draw press 8 4, move 10 8, move 12 8, release, then pick the piece at (10, 6, 0). For each segment I assert that localPosition.y and vertices[1].z equal the prefab's values times pieceLength/6, to four places. I also assert exactly two segments, since a damaged model is not guaranteed. UpdateStatus and GetActive now tolerate a null damaged part, though this prefab assigns one.

For the room button, I convert the ManaStorage button's position to screen space through the UICameraController camera. I offset that by 50, project the result back onto the z = 0 plane with Camera.main, and drop there, expecting no room. GoldStorage is then dragged to -3.2 -3.2 and takes the only builder. After toggling Build/Rooms, CanIBuild for MANA_STORAGE must return NoBuilders. A further drag of ManaStorage must leave show_rooms true on the UIBuild animator, and the BuildingPiece count must be exactly one above the starting count.

The same batch also fixes a few related problems found on the way. The ConnectionPoint overlap bounds now start from sizeCollider bounds instead of infinities. In ConstructionSingleton, each restored hinge now uses its own anchor rather than the first joint's. These have no dedicated test here.